Several identifiers across the ADF emitter are misspelled. Examples are `storeSettiings` in an activity translator, `soureObject` on `BindingObject`, and loop and pattern variables like `additioinalProperty` and `posgreSqlSink`. They make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In this activity translator, the code translates the whole source through `DatasetSourceBaseTranslator.Translate` only to pick out the "storeSettings" entry. It stores that entry in a local named `storeSettiings` and then adds it to `activity.TypeProperties.Properties` as a `NestedTypeProperty`. The logic is fine, but the local's name is misspelled. It belongs to a sweep of typo fixes across the emitter, so I rename it to `storeSettings` at both its declaration and its single use. I do not touch the null case, where a null entry is added when the source has no storeSettings. That is outside a pure rename.

The other renames are mostly locals, parameters and pattern variables, and those stay within their files. The one exception is the `soureObject` property on `BindingObject`, which is public. Every reference to it has to change together, including the initializer and the `SetValue` call in the converter. Anything else that uses it by name, such as reflection or serialization, still needs a look. No new test is needed. The existing tests should pass unchanged, since none of these renames changes behaviour.